The coefficient-reading routine in the Iconyx communication code keeps its two SNMP read passes in lists named `sl1` and `sl2`. Those names say nothing about what the lists hold, so anyone checking the verify-by-double-read logic has to trace the loop to work out which list is which. I want clearer names that make the two passes and their comparison obvious, with behaviour left exactly as it is.

Right now the method takes `snmpSema`, and then makes up to three attempts. In each attempt it clears `oidList`, `sl1` and `sl2`. It walks `coeffList` adding OIDs, and for each batch it issues two `GetBulk` calls, appending the returned integers to `sl1` and then `sl2`. After the loop it accepts the attempt only if the two lists are sequence-equal and `sl1.Count` matches `coeffList.Count`. The comment explains that this rejects the case where both passes dropped the same batch. On success it copies `sl1[i]` into each `DeviceValue`, releases the semaphore and returns true. The logic is sound, but the names `sl1`/`sl2` hide the fact that these are the first and second read of the same OIDs.

I'll rename them to `firstPassValues` and `secondPassValues`. The names describe their role in the double-read check, so the equality test, the count guard and the final copy all read on their own. This is a pure rename: every declaration, `Clear`, `Add`, the comparison and the indexed copy must change together. The variables are locals, so nothing outside the method should be affected, though a quick search for stray references is worthwhile. Behaviour, including the retry count, waits and semaphore handling, stays identical. Existing tests, if any, should pass unchanged. A useful test would still pin down that mismatched or short passes cause a retry rather than writing `DeviceValue`.